The short overloads of ExtractEnclosedString give their throwaway local names that don't fit what they receive. One local, lngStartPos, is passed into the slot the fuller overload calls lngNextPos, and the four-argument form needs an awkward lngStartPos2 to avoid clashing with its parameter. Readers have to check which position each local holds. The locals should be named for what they actually receive. Behaviour must not change.

Each short ExtractEnclosedString overload declares two dummy ints and forwards them by ref to the full overload. The first dummy lands in the by-ref parameter that the five-argument overload names lngNextPos, so it receives the position after the match. In the two- and three-string-argument forms that dummy is named lngStartPos, while the literal 1 is the real start position. The four-argument form already has a real lngStartPos parameter, so its dummy became lngStartPos2. The names mislead: a reader can easily think the start position is passed by reference and changed. I'll rename the dummy to lngNextPos in all three overloads. That matches the parameter it feeds and lets all three wrappers read the same way. The second dummy, lngStartCharPos, already fits and stays as it is. The same renaming, names matched to meaning, is going through other helpers too.

This is a rename of locals only. The arguments and their order do not change, and neither do the CompareMethod.Binary values, the start position of 1, or the empty end string. The first overload keeps its fully qualified Microsoft.VisualBasic.CompareMethod.Binary, so nothing about name resolution changes. Callers cannot see these locals, so nothing else needs editing. The existing tests for these overloads should still pass unchanged. The most useful case to check is the four-argument one, confirming that a non-1 lngStartPos is still honoured.